When the platform services cannot be reached, for example because nothing is listening on the configured SpaceURL or CompassURL, several swPlatformUtils calls throw exceptions out to the caller instead of failing quietly. Fetching the security context, the CSRF token or the derived-format access URL should give back an empty string. The up-to-date checks should report the output as out of date. An upload should answer "Failed". This matters because the back-office task should log the problem and carry on, not crash because one service is down.

Right now every handler in these request paths catches only WebException. These calls go through HttpClient with blocking .Result, and the code's own comments say what that does: a failed request comes out wrapped in an AggregateException, and a missing key or an empty body in the security-context reply throws something that is not a WebException. So a refused connection goes straight past the handlers and up to the caller. The fallback values the methods already have are never used in that case: the empty securityContext, the empty derivedFormataccessURL, false from the up-to-date checks, and "Failed" from the upload.

I could unwrap AggregateException and rethrow anything that is not a WebException, or add a second catch clause to each handler. But every method here already has a single "log the message and fall through to the default" shape. The simplest consistent fix is to widen each catch to Exception. In the wrapper that dispatches to isDrawingDOuptodate, the wider catch also covers exceptions raised inside the callees, so a failed request returns false. The comments that say the handler does not catch these cases must be rewritten so they describe the new behavior.

The test should point the platform at a loopback port that is known to be closed. I can get one by starting a TcpListener on port 0, reading the port, and stopping the listener. First I point SpaceURL there and check getSecurityContext, getCSRFToken, isDrawingDOuptodate, isDSDOuptodate on the assembly for STEP AP214, and the upload. Then I point CompassURL there and check getDerivedFormatAccessURL. The original registry values have to be restored in a finally block so other tests are not affected.